The commissioning report ("PIF") has slots for the first three gas consumers of an installation, each with a name and a flow rate, but nothing fills them today. Whoever prints the report has to write the appliances in by hand, even though the same appliance list already feeds the flow calculation and the VTP/RTP consumer table. The three slots should be filled from the appliance list in use for the job, the household list or the legal-entity list, in order. Empty appliance rows should be skipped. Slots beyond the number of real appliances should print blank, not leftover values.

The code builds two appliance tables. sh_Casnic is the household list built from the PF fields, and sh_Privat is the other list built from the PJ fields. sh_PJ picks one of them as sh_Aparate. The loop over the 14 rows then skips any row whose name trims to empty. For each named row it appends the name to sh_Toate and adds a row to sh_TablaConsumatoriVtpRtp. The commissioning report's consumer fields sh_PIFFoCons1..3 Nume/Debit are never set. That is the gap: the data is already in hand in this loop, but it never reaches those three slots.

I am filling them inside the same loop so they follow exactly the same "non-empty name" rule and the same list choice as the VTP/RTP table. A separate counter, sh_PIF, goes up only on named rows. That way a blank row in the middle does not leave a hole in the report; the first three real appliances go into slots 1–3 whatever their row index. For the flow I use the total-flow column, sh_Aparate[i][2], which is the value the VTP table builds from as well. Before the loop I clear all six fields to an empty string. Otherwise, with fewer than three appliances, or after switching between PF and PJ, stale values from an earlier pass could stay in the higher slots. I am assuming Seteaza is safe to call for these names, which probably means the fields already exist in the print-variable set; that still needs a check.

Tests should cover these cases. With appliances in rows 1, 3 and 5 and row 2 blank, slots 1–3 should hold those three in order. With four or more appliances, only the first three appear. With one appliance, slots 2 and 3 come out empty even after an earlier run that filled them. Toggling sh_PJ should switch the source list.